In the stock summary report's reorder view (report type 5), grouping by major group or by product group puts the grand total into the stock value column instead of the reorder value column. The totals then fail to line up with the per-item reorder values. Those totals should appear under reorder value too, as they do for the ungrouped view.

In the controller, the grouped branches of GET_STOCK_SUMMARY_GRID build a "Gr.Total" row. At the two sites I'm touching, that row always writes GSVAL into SVAL, whatever the report type. For type 5 the item rows carry REORDERSVAL, and the ungrouped path already puts the 180 total there. So the grouped grand total lands in a column the reorder layout doesn't read. The fix I'm making is narrow: when Type is "5", write GSVAL to REORDERSVAL, and otherwise keep writing SVAL. Other report types stay untouched. I probably also need to check how the per-group subtotal rows just above fill their value column for type 5, because the test expects them in REORDERSVAL as well.

The test loops over ddlGroupBy "2" and "3" with the same single-store, single-product setup, and it reads only PROD_ID and REORDERSVAL. It expects three rows: "P1|180", then a group total "|180", then a grand total "|180". This fixes both the row count and the reorder value column as the place where the totals go.